Restoring from a TSM tape object fails today. Whenever the storage type is anything other than disk, the restore operation stops immediately with "Restores from tape need the TSM client API, which is not available on this platform." Backups to TSM already work, so a set written to tape cannot be read back. I want a restore that names a TSM object in its storage options to read that object's backup set and restore the database, just as a disk restore does. If a specific backup set is named and the object holds a different one, the restore should report that the set was not found.

Right now `RunOperation` in the restore operation resolves file names and then refuses any storage type other than `StorageDevice.Disk` by throwing the "need the TSM client API" exception. Everything after that assumes disk. `ReadHeaders(files, out dataStart)` reads the set and archive headers from the backup file and its stripes. It sets the engine's assembly and archive versions from the master archive. Each input is then a `CompressedBlockFileStream` opened on a file and seeked to that file's `dataStart`. The platform does have a TSM path now, with `TapeStream` and a metadata reader in the shared tape code, so that guard and the disk-only steps after it are what block tape restores.

I'll keep the disk flow as it is and branch at the two points where the storage type matters: reading headers and opening input streams. For headers, a separate `ReadTapeHeaders(out dataStart)` calls `BackupSetHelper.GetMetadataFromTape(restoreConfig, out archive)`. A tape object holds one archive of one set, so `dataStart` becomes a single-element array holding `header.DataStartPosition`. The engine versions come from that archive header, the same way the disk path takes them from the master archive. When `BackupSetGuid` is set and differs from the header's GUID, I throw `BackupSetNotFoundMessage`, formatted with `StorageConfigOptionsString` because there is no file name to report. With an empty GUID, whatever set the object holds is accepted.

For the streams I'll move the per-file open into an `OpenArchive(file, index, dataStart)` helper that returns a `Stream`. On disk it builds the same `CompressedBlockFileStream` with the same arguments and seek as before. On tape it builds a `TapeStream` for reading from the provider and options and calls `Open(dataStart, 0)`. If the open throws, it disposes the stream before rethrowing, so a failed TSM session doesn't leak. The loop then wraps whatever comes back in `DeviceStream` as it does now. I prefer this to a separate tape-only `RunOperation` because the multithreaded read, device setup and cleanup all stay shared.

There are a few edge cases. The files list is still built from `BackupFilename` plus `StripedBackupFiles`, and the loop opens one input per entry. For tape I'm probably relying on a tape restore config carrying exactly one entry and no stripes, since `dataStart` has one element. That needs a look: a null filename would still add one entry, but stray stripe entries would index past `dataStart`. The other checks, `PrepareEngine` and `CheckPassword`, run unchanged on the tape header. The new using for `Melretro.SQLsafe.Shared.Tape` brings in `TapeStream`.

Tests need some plumbing. The TSM test fixture's backup helper can be reduced to the shared database backup config plus a `UseTape` helper that points any `OperationConfig` at highLevel\lowLevel, so a restore config can reuse it. `RestoreOperationTests.Rows` has to become internal so the tape test can compare row digests.

The test should restore the nightly backup from the TSM object into a new database, `<name>_from_tsm`, and assert that its rows, count and md5 digest, match the source. It should drop the target in a finally block so reruns are clean. That pins down the whole path: metadata read, data-start positioning, and decompression through `TapeStream`. A mismatched-GUID case would be a worthwhile follow-up.